After the main node unloads a file from its worker through /play/unload, playing that same file again does not reliably work. The main node still holds the key it cached for the file, but the worker's own key disappeared with the unload, so the next request can fail. A file that has been unloaded should play again on the next request, so that unloading never leaves a file stuck.

Today the main node forgets its cached key in only one place: the unload method in ManagerModelProvider, which locks `_cachedTokens` and removes the entry before it starts the worker-side unload with Task.Run. Task.Run returns at once, so the entry is gone before the worker has actually dropped the file. A play request that arrives in that window probably caches the worker's old key again, and that key then stops working when the unload finishes. The worker may also remove media for reasons other than this call. Either way the main node keeps a key the worker no longer honours. The reliable moment to forget the key is when the worker itself reports the removal, which is the "RemoveMedia" message that LoadBalancingConnector already handles to update `_loadBalanceNodes`.

So I'll move the locked removal into a public `DropCachedTokens(path)` on ManagerModelProvider. The existing unload path will call it, so that early drop stays as it is, and the RemoveMedia handler will call it too. The connector resolves the provider through `_serviceProvider` by its concrete type, so I still need to check that ManagerModelProvider is registered under that type and not only behind its interface. The test starts a signed-in host with one worker and writes the locations settings with the gcs alias. It then polls master.m3u8 until it gets OK, unloads once, and expects master.m3u8 to return OK again within a short polling window.